Collisions in the physics engine misbehave in several ways. Each touching pair is resolved, and reported through the collision callback, twice per update instead of once. A body already moving away from a static (zero-mass) body still gets an impulse and is pulled back. Negative torque never changes a body's spin. Contact points between non-aligned polygons come out in the wrong place. Bodies should spin both ways, get one resolution and callback per pair per update, separate cleanly from static bodies, and touch at correct points.

In the update loop, angular velocity only picks up torque when `Torque > 0`, so any negative torque is silently dropped. Clockwise and counter-clockwise should both apply, so the test has to be `!= 0`. The pair bookkeeping in `potentialCollisions` is also wrong. When `first` meets `second`, it checks whether `second`'s list holds `first` and then appends `first` to that same list. Later, when the loop reaches `second` as the outer body, it looks in `first`'s list, which does not hold `second`. So every pair runs twice and fires `ProcessCollisionCallback` twice. I keep the skip test as it is and record `second` under `first`'s key instead, so the reverse visit finds the pair and skips it.

In resolution, the early return for separating bodies (`dotRelativeVelocity > 0`) is only taken when both masses are non-zero. A dynamic body leaving a static one therefore still gets an impulse applied. I can't think of a reason for that mass guard: separating contacts should never be resolved, whatever the masses.

The clipping step computes the intersection from `face2`'s own points, and for `PointB` it even starts from `PointB`. The point should lie on the segment being clipped, so I think both cases should be `face.PointA + alpha * (face.PointB - face.PointA)`, with `face` being the input segment. I need to confirm that against the surrounding clip code. Square bodies that meet head-on probably never reach this branch, which would explain why it went unnoticed.

Tests should check the following:
- Exactly one callback per pair per update.
- A dynamic body leaving a static body keeps its velocity.
- Negative torque turns the body the other way.
- A rotated or non-square polygon gets sensible contact points.